The message severity used by the IFC import parsers is spelled `Messages.Type.ERROR`, in all capitals, which does not fit the PascalCase naming used elsewhere in a .NET codebase. Code that reports parse failures should use `Messages.Type.Error` instead, in every schema's parser, including Ifc2x3, Ifc4 and Ifc4x3Add2, and for both telecom and postal addresses. This matters for consistency and readability, and because callers write this name directly. Nothing else about parse-failure reporting should change: the same message text, the same severity and the same fallback behaviour.

This parser reads the attributes of an IfcTelecomAddress in turn. For each index it takes `data[i]` if it exists and otherwise `"$"`, then calls `ImportIO.TryFromIfcString`. When that fails it sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id formatted by `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. It then falls back to a null entry: `IfcAddressTypeEnum.NULL`, `NotIfc.IfcId.Null`, or `ImportIO.EmptyIfcIdCollection` for list attributes. The only thing I need to touch is the severity token. Every handler in this file currently names `ERROR`, and the goal is `Error`.

The need is naming, not behaviour. `ERROR` reads like a constant from another language's conventions and does not match how .NET enum members are normally written. Every parser that reports a failure spells the member out directly, so all of those call sites have to move together with the rename. This file is one of many. The Ifc2x3, Ifc4 and Ifc4x3Add2 parsers repeat the same pattern, in some places qualified as `Obtevia.Messages.Type` and in others as plain `Messages.Type`. Those all need the same edit, and it makes no difference which form of qualification a file uses.

One alternative is to keep `ERROR` as an alias next to `Error`, perhaps marked obsolete, so that old call sites still compile. I would rather not. Two enum members with the same value confuse switch statements and `ToString`, and the parsers are the main callers, so I can update them directly. A single name is cleaner. The enum definition itself probably lives in the Messages type, and I still need to check how it is declared and whether it has other all-caps members such as a warning level. If it does, renaming only one member would leave the enum half-converted. I also need to search the whole project for any remaining `Type.ERROR` references, including code outside the parsers that filters messages by severity.

I need to make sure I change nothing else while editing these blocks. The interpolated message strings must stay exactly as they are, including the `Cannot parse Entry<...> from {parse}` wording and the `Ifc4x3Add2.IfcAddressTypeEnum` label, because anyone matching on log text depends on them. The attribute indices, the `"$"` default for missing attributes, the fallback values and the `success = false` assignments also stay as they are. Each failure must still be reported on its own, so the object is still built and parsing carries on after a bad attribute. The comments about null fallbacks and the shared empty collection remain accurate, so they stay too.

There are a few edge cases to watch. The Ifc4 file builds its prefix with `nameof(IfcTelecomAddress)` and the Ifc2x3 file uses string concatenation. Both keep their current form, and only the enum token changes. If anything serialises severity by name, for example into a log or a config file, the text it writes will change from "ERROR" to "Error". That is probably acceptable, but it needs a look wherever severities are persisted or compared as strings.

A test should feed an IfcTelecomAddress record with one unparseable attribute into the parser. It should check that `success` comes back false, that exactly one message is handled with severity `Messages.Type.Error`, that the message text is unchanged, and that the affected attribute holds the expected null or empty-collection fallback while the other attributes parse normally. A second case with several bad attributes should confirm that each one produces its own `Error` message. Beyond that, a clean build across all schema assemblies is the real check that no `ERROR` reference is left.